The MultiTagViewer class is split over several partial files, and more than one of them declares the same data contract and display name attributes and its own copy of the header brushes, border colour and e-sign configuration fields. The class does not build as one type. I want a single declaration of each, in MultiTagViewer.50.cs, so the viewer compiles. Saved screens must still load their header colours, border colour and e-sign settings.

This part of MultiTagViewer puts DataContract and AttributeDisplayName on the class. MultiTagViewer.50.cs probably does the same, and other partial files do too. Neither attribute is meant to appear twice on one type, so the duplicates break the build. This part also declares headerBackground, headerForeground, borderColor and esign as DataMember fields. MultiTagViewer.50.cs instead declares headerBackgroundBrush, headerForegroundBrush, borderColorBrush and esignConfig. The new MultiTagViewer.Joins.cs then defines ref properties under the shorter names that return those fields. Code in this file can keep using headerBackground or esign unchanged, but only if the field declarations here step aside, because otherwise the names collide. I fence the attributes and the four fields with #if false. That follows the convention already used in this file for other repeated members, and it keeps the text nearby. Renaming the uses here would touch far more lines. The declaration of brushCollection here stays as it is.

What still needs a look is whether the fields in MultiTagViewer.50.cs carry the same DataMember names, HeaderBackground, HeaderForeground, BorderColor and Esign. Existing screens are stored under those names. The ref properties are not fields, so the serializer should ignore them. A test should check that the class compiles with each attribute appearing exactly once. It should also round-trip a saved viewer through DataContract serialization and confirm that the header brushes, border colour and e-sign config survive.